UIBuyCoins, UIGameInBuy and UIBuyCoinDialog each carry their own copy of the same page-switching dialog logic. A fix to one copy can miss the others. These dialogs should share one implementation, and their behaviour and the page layouts set in the scene should stay the same.

Today UIBuyCoins is a MonoBehaviour with a public Pages array. OpenDialog(int type) activates the dialog's own game object with NGUITools.SetActive. It then loops over Pages and activates only the page whose index equals type. CloseDialog deactivates the object. UIGameInBuy holds the same code with different page meanings. UIBuyCoinDialog holds it as well, plus a NeedLabel that gets set after opening. I'll move Pages, OpenDialog and CloseDialog into one shared MonoBehaviour base, and UIBuyCoins will derive from it with an empty body. Only the page meanings (0 coins, 1 diamonds) stay in its summary.

I prefer inheritance over a separate component so the Pages field stays on the same object under the same name. Scene references to Pages should then probably survive, but that needs a check in the scene. Callers of OpenDialog and CloseDialog keep the same signatures. UIBuyCoinDialog's two-argument overload will call OpenDialog(type) and then set the label. A test should confirm that opening with a given type shows exactly that page. An out-of-range type should still hide every page, as it does now.